The bit/word condition enum in LibrarySolution has many names for the same few ideas. BIT_MULTI, Multi and TYPE_ADDR_BOOL_MULTIBIT all mean a multi-bit condition. BitFalse, False, NOT and TYPE_ADDR_BOOL_OFF all mean "off". Each of these names has its own separate number. So a condition saved or built under one spelling does not compare equal to the same condition under another, and every check has to list all the spellings. I want each synonym to be the same value as its canonical meaning, so comparisons and switches behave the same whichever name was used.

Right now every member of this enum has its own literal number. Examples are BIT_MULTI = 6, BitFalse = 9, BitTrue = 10, NOT = 18, NUMBER = 19 and YES = 35. The enum already has canonical members MultiBit, BitOff, BitOn and Word, so these synonyms are separate values that only mean the same thing. Any code testing against BitOn misses a value stored as True or YES. The fix is to make each synonym equal the value of its canonical member:
- the multi-bit names become MultiBit;
- the off/false/not names, including Not비트, become BitOff;
- the on/true/yes names become BitOn;
- NUMBER, NumberDevice, TYPE_DWORD_RANGE and WordCondition become Word.

Names with no clear canonical partner keep their numbers, such as Bit2, Coil, MultiBitOnCount and 비트. The same aliasing is being done in the sibling data-type enums. There, ByteDataType users move to Tbyte, Tint, TUlong and so on.

I alias the enum values instead of adding a mapping function. With aliasing, equality and switch just work without callers having to remember to normalise.

The main side effect is at compile time. A switch that lists both a synonym and its canonical name as separate case labels becomes a duplicate-label error. Those switches probably need collapsing, and I still need to look for them.

Two things also need checking:
- Enum.ToString and Enum.GetName on an aliased value can return any of the aliased names, so any code that shows or parses names should be checked.
- These members carry ProtoEnum. The old distinct numbers, such as 6, 9 or 35, lose their names, so stored protobuf data holding those numbers needs a look.

Tests should pin down a few points:
- each synonym equals its canonical member;
- a value set through a synonym serialises and deserialises as the canonical value;
- members that are not aliased keep their numbers.